The explicit add/remove accessors and On* raise methods for C1Scheduler's appointment, reminder and date/selection events store their handlers in private delegate fields with two-letter names such as an, ao, ap and ay. Nothing in those names says which event a field belongs to, so reading or reviewing this code means cross-checking every accessor against its declaration. A mismatch, where one event raises another event's subscribers, would be easy to miss. Each backing field should have a name that clearly matches its event. Public behaviour for subscribers must not change.

Right now each of these events, AppointmentRecurrenceStateChanged, AppointmentCustomAction, ReminderFire, ReminderAdded, ReminderChanged, ReminderSnooze, ReminderRemoved, StartChanged, EndChanged, SelectedDateTimeChanged and SelectedAppointmentChanged, has add and remove accessors that combine or remove the value on a private delegate field. Its matching On* method copies that field into a local, checks for null and invokes it. The fields are named an, ao, ap, aq, ar, at, au, av, aw, ax and ay, and they are declared in the other partial part of C1Scheduler. That part says only that they are the delegates behind the events with explicit accessors. Nothing else ties a letter pair to an event, so the code is correct only if every accessor and raise method picks the right field by hand.

The fix is to give each field a descriptive name derived from its event, such as _appointmentRecurrenceStateChanged, _reminderFire, _startChanged and _selectedAppointmentChanged. I then update all three places that touch each field: the add accessor, the remove accessor and the local copy in the On* method. Only ReminderSnooze does not follow the pattern exactly. I am naming its field _reminderSnoozed to match the "Reminder is snoozed" wording in its documentation. That is fine as long as the add, remove and raise code all use the same spelling.

I considered turning these into field-like events, since the accessors do nothing except add and remove. That would be a bigger change, though. The fields live in a separate partial file, some other code in the class may read or assign them directly, and the compiler's generated accessors have their own semantics. Keeping the explicit accessors and the copy-to-local raise pattern, and changing only the names, keeps behaviour identical and keeps the change easy to review. Moving to an EventHandlerList is another option, but it has the same drawbacks and no clear gain here.

The declarations have to change in the same step, or nothing compiles. The delegate types stay the same for each field. I also need to search the project for any other use of the old names, such as other partial parts of C1Scheduler that raise these events without going through the On* methods, or that clear the fields. Those would break at compile time, which is the easy case. The harder case is anything that reaches these fields by name through reflection or string-based serialization. The compiler will not catch that, so it still needs a look. Short names like at and ax are also likely to show up by accident in text searches, so I will check each hit.

The main risk in a mechanical rename like this is crossing two fields, for example ReminderAdded's accessor pointing at _reminderChanged. The code would compile, but subscribers of one event would be called when another fires. So I will check that each event's add, remove and raise code all name the same field and that no field is used by two events. There are eleven fields and eleven events, so the mapping should be one-to-one.

A test should subscribe a handler to each of the eleven events and call the matching protected On* method, for example through a small subclass. It should then check that only that handler runs, with the sender and event args passed through. It should also unsubscribe and check that raising again calls nothing. Raising with no subscribers must not throw, which covers the null check.